The player market storefront places each sale by a slot number that comes with the offering from the server, and it fills in the buyer's name from the purchase broadcast. The server data no longer gives us a usable slot, and the purchase broadcast carries no buyer name, so the storefront can no longer lay out sales or mark them as sold the way it does now. Sales should stay put in the slots the player already sees, new sales should fill empty slots, and a purchased sale should still show as sold.

Right now two places in the storefront code trust a slot index from the offering itself. OnOfferingAdded casts pOffering.Slot to an int and calls SetSlot there. The refresh coroutine clears m_lst_pSaleInfos_Storefront, runs UpdateSocialSlots when in the home world, then calls SetSlot((int)pOffering.Slot, ...) for each returned offering and uses the same index to choose the slot to animate for m_pVisitedSaleID. The purchase handler finds the slot and copies pPurchasedData.BuyerName into SoldToName. The message types these come from have probably been regenerated, since other files are picking up Google.Protobuf, and I can no longer rely on either the slot or the buyer name.

So the client has to own slot assignment. I'll add a small helper that puts a sale in the slot already holding its SaleID (through the existing FindSlot), otherwise in the first null entry, otherwise at the end of the list, and returns the chosen index. OnOfferingAdded uses it directly. A repeated broadcast for the same sale then overwrites the entry in place instead of making a duplicate, and a new sale fills a gap before it grows the list.

The refresh is harder because it clears the list before rebuilding, which would lose every position. I'll copy the current list first. Each returned offering whose SaleID matches a known entry goes back to that entry's old index. The rest are collected and then placed in the server's order with the helper, so they fill whatever gaps are left. The known list can contain null entries, so the match must skip nulls. Putting a known sale back at its old index after the clear probably depends on SetSlot growing the list up to that index. Its tail only shows the assignment and RefreshSlotCount, so the part before that still needs a look. I could have placed every offering through the helper in server order, but then sales would move whenever the server's order differs from what the player sees. The slot to animate now comes from the index the helper returns for a new sale.

For the purchase, the broadcast names no buyer, but SoldToName seems to be what marks a sale as sold. I'll write a fixed placeholder, "x", with a comment saying any name is enough. Whether other code shows SoldToName as visible text still needs a look.

Tests should cover these cases. An added offering lands in the first empty slot, or is appended when there is none. Re-adding the same SaleID keeps its slot. A refresh keeps existing sales at their indices and fills gaps with new ones in server order. A purchase broadcast marks the matching slot as sold.